The XML parser for metering-point update requests is hard to read. The variables holding the NewMeasurePointData element, the individual field elements and the CustomProperty elements are called element1, element2 and element3, so a reader cannot tell which node each one refers to without tracing the code. The same kind of naming shows up in neighbouring parsers for parameter data and messages. I want these local names to describe what they hold. Parsing behaviour has to stay exactly as it is: the same update flags, the same values and the same failure cases.

The parsing block builds measurePoint.Key from attributes of element. It then takes the NewMeasurePointData child into element1. For each of HouseCode, Name, Note, Latitude and Longitude, it calls TryGetElement on element1 and reuses one out variable, element2. When the child is present, the matching Update flag is set. The value is assigned only if the text is not null or whitespace. HouseCode uses int.Parse, and the coordinates use StringToDouble. After that, every CustomProperty child is iterated as element3 and passed to ObjectCustomProperty.FromXml. Nothing here is broken. The problem is that the numbered names hide the structure, and the existing comments have to refer to "element1" to explain the null case.

What I need is a naming cleanup and nothing else. I'll rename element1 to newDataElement, element2 to fieldElement, and element3 to customPropertyElement. The alternative would be to pull each field into a helper that takes the tag name and a setter. The repeated shape of the five blocks invites that, but it would touch control flow. The five blocks also aren't uniform: the parse differs per field. A pure rename keeps the change reviewable and leaves no doubt that behaviour is unchanged.

fieldElement is declared in the first TryGetElement call and reused by the later calls through out fieldElement. That works only because the declaration sits in the shared enclosing block, so the rename has to keep that scoping. Only the first call may declare the variable with "out XElement". Redeclaring it in a later call would not compile. The comment about a missing NewMeasurePointData also mentions the variable by name, so I'll reword it to say newDataElement. Its meaning stays the same: if the element is absent, the variable is null, the next call throws, and the whole request parses as null. The comments about empty elements clearing a field, StringToDouble matching the invariant text from ToString, and duplicate CustomProperty entries being kept all remain true as written.

Other edge cases stay as they are. An empty or whitespace field still sets its flag without assigning a value. A malformed HouseCode still throws from int.Parse. The CustomProperty order and duplicates are preserved.

The same naming habit probably appears in sibling parsers, and I'll give them the same treatment so the code stays consistent. In the metering-point response parser, item2 becomes parametersDataElement and item4 becomes parameterElement, while its comment on the required PipeLineNumber and PipeLinePurpose stays. In the message parser, element1 becomes messageElement. In the archive loop, row2 becomes earlierRow, which fits because that loop only considers rows within the seven days before dbArchiveMeasureScheme.Time. Each of these is a local rename. None should change what the code evaluates.

For tests, I want to fix the behaviour in place before and after the rename. A request that has all five fields plus two identical CustomProperty entries should produce every flag, every value, and both properties in order. A request with an empty Name should set UpdateName and leave Name at its default. A request without NewMeasurePointData should parse to null. A Latitude written in invariant format should round-trip through StringToDouble.